The designer form still carries names left over from the Windows Forms designer, and several of them now mislead. The PictureBox and Label toolbar buttons are called toolStripButton1 and toolStripButton2. The toolbar button that deletes the selected control is called tsbAdvance. The shared mouse and keyboard handlers that every canvas control uses are still named after button1. A link label is called linkLabel1. Please give these names that describe what they do, so the code and the UI tests can be read without guessing. The behaviour of the designer must not change.

At present, CreateSControl wires every canvas control to handlers named button1_MouseMove, button1_MouseUp, button1_KeyDown, button1_KeyUp and button1_Click. AllControls_MouseDown already has a generic name, so the set is inconsistent, and the button1 prefix suggests the handlers belong to a single button. In the designer file the PictureBox and Label toolbar items are toolStripButton1 and toolStripButton2, and their click handlers carry matching names. The delete item is tsbAdvance. I will rename these to follow the existing tsbAddTextBox and AllControls_ patterns: tsbAddPictureBox, tsbAddLabel, tsbDelete, and AllControls_MouseMove, MouseUp, KeyDown, KeyUp and Click. linkLabel1 becomes lnkAuthorSite. I am renaming rather than merging or reworking any handlers because the goal is readability with no change in behaviour.

The rename has to reach every reference. That covers the handler declarations, the designer field declarations and Items list, each Name string, and each event hookup. The checkbox-array code wires cbox.MouseMove to the same handler, so it must follow, and while there checkBox1_Click becomes ControlArray_Changed. Doc comments that mention button1_MouseUp also need updating. Any reference I miss in designer wiring fails to compile, which is useful.

The tests are the weak point. They find handlers by name through Harness.Call and find toolbar items by string key through strip.Items[...]. A stale name there does not fail at compile time; it fails only when the test runs. So I must update the Harness.Drag helper, the multi-select test that calls the key and mouse-up handlers, the z-order test that loops over the add buttons, and the test that clicks the delete item. I cannot search for those by type, so I will search the project for each old name as a string and check that none is left.